Tests that open windows currently run on whichever thread xUnit hands them, and each one installs a Windows Forms synchronization context on that thread. On Mono, Windows Forms only behaves well with a single UI thread, so tests that create forms or draw previews can misbehave or interfere with each other. Every window-owning test should run on one shared STA thread, the way the app does, and failures should still surface as ordinary test failures.

Right now `Fresh` resets the sandbox environment and also sets a `WindowsFormsSynchronizationContext` on the calling thread. The test methods call `Fresh` and then open a `MainWindow` directly on the xUnit worker thread. The launcher preview test renders on its worker thread the same way. So forms get created on several threads, and the threads may not be STA. That doesn't match the app, which has one UI thread, and Mono's Windows Forms only serves one well. I'll remove the context setup from `Fresh` and add a static constructor that starts one background STA thread. That thread drains a `BlockingCollection<Action>`. A `Ui(Action)` helper queues the test body and blocks on a `ManualResetEventSlim` until the body finishes.

The queued wrapper calls `Fresh`, installs the synchronization context on the STA thread, runs the body, and records any exception. Afterwards `Ui` rethrows it with `ExceptionDispatchInfo` so the assertion's original stack survives. Because there is one consumer, tests run in series on that thread even if xUnit runs classes in parallel. The callers change too. `AppTests` wraps each body in `Sandbox.Ui` and drops its own `Fresh` call. `LauncherTests` wraps its preview calls the same way, while bitmap reading stays outside. A test should confirm that windows open and their assertions pass or fail normally through `Ui`.